The tracking counters for copy requests (and the other tracked item kinds) show 0 whenever the count query returns the matching rows rather than a single aggregate row. The counts should reflect the real number of matching items, and should still give 0 when the query fails.

Right now CountFromEtat in DemCopieCollection calls FromEtat with the count flag and returns ddeCoop[0].Count only when the collection holds exactly one row. Otherwise it returns 0. In count mode the query gives back the matching rows, not one aggregate row carrying a total. So any state with zero or several matches shows 0, and a state with exactly one match probably shows whatever that row's Count field holds rather than 1. The fix is to return the collection's own Count whenever it is non-null and keep 0 for null. I'll rewrite the comment so it describes the rows-counted behaviour.

While I'm here, the loop that fills the ViewableCollection of ISuivi dereferences dde without checking it. I'll guard it so a null FromEtat result gives an empty list.

The same single-row assumption sits in the AASE, SSP, Requis, Depots, Radiation and PVI counters and in their comments. Those all need the same change.

A test should pin down three cases:
- a state with several matching rows gives that number;
- a state with exactly one match gives 1;
- a failed query gives 0.